In the nesting code, when a part does not fit and a new sheet is opened on demand, the new sheet reuses the first sheet entry again instead of moving on to the next one. Separately, the search keeps expanding states that have already reached the sheet limit. Sheets should be consumed in order, and the search should stop once no state can still grow.

In the greedy placement routine, the first state is built from Sheets[0] and added to states before the loop. After that, sheetCursor starts at 0, so the first NextSheet call on demand hands back Sheets[0] a second time. The comment there even describes this behaviour. When sheets differ, or are limited in number, that is wrong, because the first sheet is used twice and the stock after it is shifted. I will start the cursor at 1 so the first on-demand sheet is Sheets[1], and update the comment to match. I still need to check how NextSheet behaves once the cursor passes the end of the list, probably by falling back to the template.

In the pool loop further down, the "open" check treats any state with Remaining parts as expandable. A state that has already hit sheetCap cannot take another sheet, so the loop keeps going for no reason. I will also require Sheets.Count < sheetCap. Tests should cover two distinct sheets, where the second opened sheet must be Sheets[1], and a pool where every state is at the cap, where the loop must stop.